When two or more delayed animation groups are playing at once, their sequencing interferes: one group's ordering of nodes by length can be overwritten by another's partway through, so nodes play with the wrong timing. Each group should sequence its own nodes independently.

The coroutine in AnimationGroupWithDelay clones `nodes`, sorts the copy by descending `length`, and then walks through it, starting with `n0 = nodesByLength[0]`. The problem is that `nodesByLength` is a private static field. Every instance shares it, and the coroutine yields between steps. So if another group starts playing while this one is suspended, that group replaces the array. When the first coroutine resumes, it reads the other group's nodes. The same happens if the same group is restarted. A field on the instance would fix the cross-group case, but not a replay of the same group.

A local variable inside the coroutine is the simplest fix. The iterator's state machine captures it for the lifetime of that one run, so each invocation gets its own sorted copy. The static field then has no other purpose and can go, although it's worth checking that nothing else in the class refers to it. The empty-array guard stays in front of the clone. A test should start two groups with different node lengths at overlapping times and check that each one plays its own longest node first.